The repository code has misspelled local variable names, such as whereClaues for the serial-number filter in the search query. Other repository files have similar ones: techicianCondition, qury and customeQuery. These typos make the code harder to read and search. They should be spelled correctly, and query behaviour must not change at all.

In this method, whereClaues holds one of two SQL fragments. With a blank searchText it is a self-comparison on [Extent1].SerialNumber. Otherwise it is a LIKE against @searchText. That fragment is later spliced into the query text by replacing the @serialNumber placeholder. The name is just a typo for "whereClause". The comment above the Replace calls also uses the misspelling, so it needs the same fix or it will point at a name that no longer exists. This is a plain local rename. It leaves the SQL text, the placeholders @serialNumber and @takeTopIfNull, and the @searchText parameter binding unchanged.

I am limiting this to local variable names. The similar cleanups elsewhere (technicianCondition, query, customQuery) follow the same rule. I deliberately leave @ComapanyId and @equimentId alone. Those are SQL parameter or placeholder names, and @ComapanyId must match its SqlParameter name, so renaming it is out of scope. A compile is the main check. A test could also assert that the generated SQL for a blank search and for a non-blank search is the same as before the rename.